The test classes for boot, shop and progress each repeat the same setup. Every one resets the engine, points GAME_DATA_PATH at a fresh temp folder and builds scene objects with its own little helpers for child objects and screen roots. These copies have already drifted apart. The boot tests, for example, do not clear the player prefs the way the others do. The wanted outcome is one shared way to start a test fresh and to build scene parts, so each test class says only what is particular to it and all of them start from the same clean state.

Today BootTests' constructor calls EngineLoop.Reset and sets GAME_DATA_PATH itself under a "boot-" prefix. The class also defines a private Child(name, parent) and a Screen(name) that builds a root with a "<name>Content" child, an FEScreenTransition and a UtilsScene. ShopTests and ProgressTests have near-identical code. ShopTests also clears TDPlayerPrefs, resets consecutive-mode progress and collects logged exceptions. Because the three copies differ, a boot test can inherit prefs left over from an earlier test.

I'm moving all of this into a shared static TestScene class and bringing it in with `using static`. BootTests then calls Fresh("boot"), which keeps the per-tag temp folder and also resets prefs and starts error collection. SdkStandIns.ResetForTest stays in BootTests' constructor because it is specific to boot. The navigation test's Screen helper becomes SceneRoot<FEScreenTransition>, which builds the same root, content child and UtilsScene. Keeping the component type generic lets other scenes reuse it. In the splash builder, the hand-wired smallFont, message and notSupported fields become Fill(splash, ...). Fill uses reflection to give each field its own child, named after the field, and sets a GameObject, a Transform or an added component depending on the field's type. notSupportedReason still needs a child under notSupported, so it stays an explicit Child<CCText> call. The shared Child takes the parent first, which is the opposite order from the old local helper, so every call site has to change.

One risk is that the helper's Screen name collides with UnityEngine.Screen, which the new TouchInput uses. That collision is a reason to drop the local Screen helper. Child names change as well, for example "SmallFont" becomes "smallFont". I should check that no test finds these objects by their old names. The existing boot and navigation tests should pass unchanged, and a boot test should now see an empty prefs file.